In ssObjectPool, the code that creates a fresh pool instance is written out twice, once for pre-allocation and once for when no free object is left. Each copy instantiates the prefab, names it after the prefab and sets the owning pool. Any future change to how an instance is set up then has to be made in both places. Both paths should share one definition without changing what gets created.

Right now two places build an instance the same way. One is the pre-allocation loop that fills mFreeObjects under mPoolRoot. The other is the fallback that runs when no free object can be reused. Each calls Instantiate(PrefabObj), sets go.name to PrefabObj.name, and sets the clone's ssObjectPool.mOwner to this pool. I'll move those three steps into one private helper that returns the GameObject. Each caller keeps its own extra handling. The pre-allocation loop still deactivates the object, parents it under mPoolRoot and adds it to the free list. The fallback still unparents and activates it, and it still sets `reused` from whether a free object was found. Only the construction moves. The order of steps and the owner assignment stay the same.

Nothing should change in behaviour, so the existing tests that clone from pickup pools should still pass as before. The test classes are also being tidied so that Report and LayAhead sit in TrackTests and are shared. If a test wanted to pin this down, it would check that an instance created after the pool runs dry carries the prefab's name and an mOwner pointing back at its pool.